The server-config loader takes roundabout steps. It deserializes into a temporary variable before assigning it. It also builds an empty List<configTalrania> just to call ToArray on it. The file should read plainly while keeping the same behaviour: talrania stays non-null and loading works as before.

Right now the getter deserializes the XML into a local newConfig and then copies it into _servers. When talrania comes back null, it creates an empty List<configTalrania> and converts it with ToArray to get an empty array. The no-file branch does the same List-then-ToArray dance after making a new config. None of this is wrong, but the extra locals and the list allocation hide the intent. I'll assign the deserialized result straight to _servers and use new configTalrania[0] in both places. After that, the System.Collections.Generic using has nothing left to serve, so I drop it.

The invariant to keep is the one the comment states: talrania is never null, so callers can enumerate it without checks. The tests should check three cases. A config file without talrania entries gives an empty, non-null array. A missing file gives a fresh config with an empty array. A populated file still round-trips its entries. I'm making the same kind of cleanup elsewhere, such as returning expressions directly in Init and CreateListItemFrom.